When a selected token is connected through a service that sits behind a Castle proxy in the same app domain, the cleanup step disconnects it through the local wrapper, not through the service that connected it. Separately, when a chosen carrier is rejected because it already holds secret keys, the dialog still shows the old token and may leave OK enabled. Both should stay consistent with the real state.

In the `finally` block, the key is disconnected through `v_UniCryptSrvTokens` only when the slot has `UA_SLOTFLAGS_IN_SERVICE_EX` and `RemotingServices.IsObjectOutOfAppDomain` is true. The existing comment already says the connect step also treats an object whose type namespace is "Castle.Proxies" as the service path. So a key connected through a proxied in-process service is disconnected by the other route. The fix is to use the same test as the connect step: out-of-app-domain OR namespace equal to "Castle.Proxies". Moving the check into a shared helper would be tidier, but I want the smallest change that makes both sides agree. The comment should now say the tests match. I should probably also check whether the connect step has any other branch that needs mirroring.

In the two rejection paths, one where the carrier already holds keys and the message box offers to clear it, and one where `CheckForKeyPair()` fails, `_Token` is set to null, but nothing refreshes the UI. I call `SetCurTokenLabel()` and `EnableOkBtn()` right after clearing the token. In the first path that happens before the message box appears, so the dialog already shows no token whatever the user answers. Tests should cover these cases: a proxy-typed service gets `Dongles_DisconnectKey` called on it, and after either rejection the label reflects no selected token and OK is disabled. That assumes `EnableOkBtn` bases its decision on `_Token`, which I still need to confirm.